The project's using directives have drifted. Many files import namespaces they no longer use, and some directives treat a type as a namespace, or a namespace as a type. In the screen-position settings file, `MSView.Models.MVLayout` is imported with `using static` although other files import it as a namespace. I want each file's imports cleaned up so they resolve correctly and the build stays clean, with no change in behaviour.

This file imports Hybridcast, PIP, SPlayer, the NUI GUIComponents, SceneManagement and Uix packages, several MSView model, presenter and helper namespaces, and speech. Nothing in the screen-position arrow tables probably needs any of these. It also has `using static MSView.Models.MVLayout;`. The other files import `MSView.Models.MVLayout` as a plain namespace, so `using static` is the wrong form here. `MVInfo` and `MVAnimation` have the opposite problem in other files: they are types imported as if they were namespaces. I am fixing both directions across the project and removing the dead imports.

Turning the directive into an ordinary namespace import is not enough, though. This code sits under `MSView.Views`, which probably also has an `MVLayout` namespace, `MSView.Views.MVLayout`. When lookup walks outward from `MSView.Views.Setting.ScreenPosition`, a qualified `MVLayout.Something` would probably bind to the views namespace before the file-level usings are consulted. So I am adding an alias inside the namespace body that pins `MVLayout` to `MSView.Models.MVLayout`. That is tighter than fully qualifying every use. Each dropped import still needs checking against the file's body, including extension methods. The real check is that the whole solution compiles and that the direction lookups resolve to the same model members as before.